The receiving service only starts when it runs on Windows. It builds its data folder path with a hard-coded backslash, and it finds its config file by plain string concatenation. It also references an admin-console namespace it does not need. The service should start and log properly in any host or test environment, including non-Windows, so that it can be exercised by automated tests.

Today OnStart reads "filePath" from GetPath and appends a literal backslash to form AppDataPath. That value goes to WriteLog and probably to every log and data file name after it. On a non-Windows host the backslash is not a separator, so files land under a strange name next to the folder instead of inside it. The config lookup glues ApplicationBase directly onto "MobileNotification.exe.Config". That works only if the base ends in a separator. There is also a using for the CMS namespace that the service does not seem to need, and it ties this project to admin-console code. I'd drop it, but I still need to check that nothing in the file uses it.

The other sites use string concatenation to build a path. I'll keep AppDataPath as a string that ends in a separator, because callers probably concatenate file names onto it. So I append Path.DirectorySeparatorChar rather than switching everything to Path.Combine. For the config file, Path.Combine handles a base with or without a trailing separator. A test should start the service on a generated data folder. It should check that the tool port accepts connections and that stopping closes it, and that the dated log file appears inside the data folder with "[OK]" in it.